Booking screens need one common way to hold an article the user enters for a booking together with its booking values: quantity, batch and best-before date. Today there is no shared generic representation. Stocktake, picking and box filling each need such an entry. Each entry has to carry a per-line error message from the server that the UI can bind to. Entries should also be comparable by article, batch and best-before date.

The booking model namespace already has a box-filling booking article, which keeps its source item and copies that item's batch and best-before date into its article info. It has no general base type for a booked article. Stocktake needs to derive from such a base and to build entries from counted places. Pick and box-filling infos want to copy values out of a booking article's ArtikelInfo with AssignValuesFromObject. I'm adding a generic class over the article type and the info type. The info type is constrained to WarenBuchungArtikelInfoWithArtikelKey with a parameterless constructor. The constructor can then create the info itself, with Key set to the article's key, so callers can't build a mismatched pair.

Artikel and ArtikelInfo are get-only and set in the constructor. ErrorText goes through ObservableObject.Set so bindings update when the server reports a problem on a line; null means no error.

EqualsWarenBuchungArtikel deliberately ignores quantity. It compares the article with Equals, which for KeyObject-based articles probably means by key, and then batch and best-before date. Two entries for the same lot then count as the same line, whatever quantity was typed. I'm keeping this as a named method rather than overriding Equals. That way list lookups and hashing keep reference semantics while the entries stay mutable.

A test should check three things. The info's Key matches the article's key. Entries that differ only in Menge compare equal. A different Charge or Mhd makes them unequal.